Two lookup methods report success even when their query matches no rows, so callers cannot tell "found" from "not found". Separately, deleting an event fails and rolls back whenever the event has no link rows, so such events can never be removed. Lookups that find nothing should report failure, and an existing event should delete whether or not it has links.

In both lookup methods, once the early `return ar` check passes, the code sets `ar = new ActionReturn(true)` unconditionally. `iRecSel` is already counted by then, but nothing looks at it, so an empty result still comes back as true. I'll return `new ActionReturn(false)` when `iRecSel == 0`, right before the success assignment. That keeps the existing early return and the catch handling as they are. Callers that relied on true-with-nothing-loaded need a look, because they will now see false.

In the event delete, the first `ExecuteNonQuery` removes the event row. The link delete then runs in the same transaction, and `iRecUpd > 0` is required before `transaction.Commit()`. An event with zero links therefore falls into the rollback path. The event-row requirement should stay, since a missing event is a real failure. Only the link check should loosen, to `iRecUpd >= 0`, and I'll update the comment to match. Tests should cover: a lookup with no match returns false and one with a match returns true; deleting an event with no links commits and returns true; an event with links still loses both event and links; a nonexistent event still rolls back and returns false.